When campaigns stop qualifying on an order in the adisyon window, the user is told they were removed. But if removing them fails, the error is silently swallowed and the lines reload anyway, so the screen can claim a removal that never happened. Failures should be reported, and the view should not pretend the removal succeeded.

Right now, when some applied campaigns no longer meet their criteria, the window warns the user and calls `_orders.RemoveCampaign(_order.Id, Session.CurrentUserId)` inside a try with an empty catch. It then calls `ReloadLines()` no matter what happened. The warning already says the campaigns were removed. If the call throws, the user never learns it failed, and the reload and total recalculation run as if it had worked. The comment says this outright: failures are swallowed and the lines reload either way.

I'll catch the exception and show `ex.Message` through `Dialog.Error` with the "Kampanya" title. Then I return before `ReloadLines`. Reloading after a failure adds nothing and would run `RefreshCampaigns` again, which might bring up the same warning a second time. Returning also skips the stale card update further down. That matches the path that already returns after the reload. I also need to update the comment.

A test should make `RemoveCampaign` throw and check three things: an error dialog appears, `ReloadLines` is not called, and the card update is skipped.